Switching away from the dashboard and back builds its "recent" card rows again. Each time, the old rows are removed, but the handlers they hooked onto the card body's resize event stay behind. Handlers pile up with every visit and keep dead rows reachable, and each resize reflows them all. Returning to the dashboard should leave the body with no more resize handlers than before.

Right now each row builder subscribes a lambda, body.SizeChanged += (_, __) => rewrap(). When the card reloads, it calls Controls.Clear() on the body and adds fresh rows. Clear only detaches the children. It neither disposes them nor removes their subscriptions on the body, so the body's handler list keeps growing. There are two such builders: the judgment rows, and a row type further down that also hooks textBlock and row. The fix is to hold the handler in a named EventHandler so it can be unhooked on row.Disposed. The reload paths should then dispose the old children before clearing, both at the "Loading…" step and in the continuation when results arrive. Unhooking in ControlRemoved on the body would also work, but tying it to the row's own disposal keeps each row's cleanup in the place that created it, and it frees the controls as well.

The test should open the dashboard, count the handlers on recentSearchesBody's SizeChanged, then move through My Cases and Tasks back to the dashboard twice. It then asserts the count is unchanged. I'm reaching through Mono's Events list by reflection, which is brittle but is the only way to see the count. While I'm in these paint handlers I'll also dispose the Pens they create on every paint.